After a level is won and the player returns to the level select page, the won level's path dots keep the can't-play colour instead of turning white. The map should show passed levels with white dots, and a test should cover this.

In the host's BuildLevelMap, each level node gets a button and, on every sixth node, a boss. Nothing adds path dots, so item.Dots is empty and no test can read a dot's colour. In LevelItemUI's enable path, once the label is active and _isStart is false, repainting is skipped for every unlocked level. So a level that was current and has since been passed never gets repainted, and its dots stay in the can't-play colour.

I'll add one "Dot" child with an Image to each node and put it in item.Dots, and update the doc comment to match. I'll also narrow the skip in LevelItemUI so it only applies when CurrentLevel equals Level. That way the current level keeps its early return, and any level already passed gets repainted. The play test should win the first level, come back to SelectLevelPage, and assert that Levels[0].Dots[0].color is white.